Two sliders in the MIDI control window behave differently. One sends its value on mouse release and reports the outcome. The other sends on every value change but reports nothing. Neither respects whether output is actually wanted. Both should skip sending when output isn't needed, and both should report what they send.

Right now the first slider's MouseUp handler sends the CC through Link.SendFunction whenever Link.IsOutputOpen is true and wraps the call in Result with a "Sent … = …" message. The second slider's ValueChanged handler also sends whenever the output is open, but it throws away the return value of SendFunction, so a failed send goes unseen. Neither handler checks NeedOutput(), which the project already has for deciding whether a send should happen. The open port is the only condition they look at.

I'll add NeedOutput() to both conditions next to IsOutputOpen. In the ValueChanged handler I'll route the send through Result with the same message format as the first slider, using CcText(key()). Since ValueChanged fires on every step, the status message will update on each tick; that seems acceptable. A test should check that moving either slider sends nothing when NeedOutput() is false, and that a send reports the "Sent" text.